Signing up or logging in through the web manager is unreliable. Names and passwords with spaces or characters such as &, # or + may not reach the server intact. A server-side error or an unreachable server may leave the caller with no callback at all. Both paths should work, and every failure should reach the failure callback, so the UI never waits forever.

The existing web test covers only plain credentials and the happy and refused paths. I still need to look at how WebManager builds the register and login requests. Probably the fields are joined into the query or body without escaping, so "Cy Lee" or "p&ss#1+" get split or mangled. The error handling also needs a look: a server error response, or a failed connection, may only be logged and never reach onFailure. I want the fields form-encoded properly, not hand-escaped per character. The sign-up request must still carry the starting balance of "1000".

I will extend the existing test. It signs up "Cy Lee" with a password full of special characters and checks that the fake backend stored it exactly. It also checks that the last register request sent balance "1000", and that logging in sets GameInfo.PlayerName. A new test pins down the failure paths. An empty password on sign-up and an empty name on login should each hit the failure callback. After the backend is disposed, both calls should hit their offline failure callbacks. Every call must run exactly one callback, in the order made, and bLogedIn must stay false.